In the process chart, clicking a row header in the statistics grid beside the chart is supposed to pick that row's series. The next/previous-value search then steps the cursor through it. Under Mono the click does nothing, so no series is picked and the search never runs. Even with a series picked, the search should start from the first shot when no cursor has been placed yet. The statistics chart already handles row-header clicks this way. The process chart should behave the same on Mono as on Windows, so that users can jump between values that differ.

Today the series is chosen only in `DataGridViewStatistics_RowHeaderMouseClick`, which sets `CurrentSeries` from the clicked row index. Mono's `DataGridView` never raises `RowHeaderMouseClick`, so `CurrentSeries` stays Nothing. `NextValue` and `PreviousValue` both test `CurrentSeries IsNot Nothing`, so they silently do nothing. StatisticsChartControl already works around this by listening to `MouseClick`. I'll do the same here: hit-test the click, and when the type is `RowHeader`, build a `DataGridViewCellMouseEventArgs` with column -1 and the hit row, then call the existing handler. Reusing the handler keeps the selection logic in one place. A click anywhere other than a row header is ignored. On Windows both events will fire for one click, so the handler runs twice. I still need to check that this is harmless: it should simply set the same series again, but I'll look at the rest of the handler body.

The searches also start their loops from `FCursor.Position`. The `CursorPositon` property is what they already assign to when they move the cursor, and it is 1-based. Used as a point index, it points at the shot after the current one, so `NextValue` starts there and `PreviousValue` starts at `CursorPositon - 2`. Reading the start from that same property keeps read and write consistent. It probably also gives the right start, the first shot, when no cursor has been placed yet. I'll confirm how `CursorPositon` and `FCursor` behave in that state before relying on it. I'll rewrite the comments so they name the property and mention the no-cursor case.

A test should send a mouse click onto a row header through the control's protected `OnMouseClick`, using the shared `Input` helper. It should check that `CurrentSeries` becomes that row's series. It should then run `NextValue` with no cursor placed and check that the cursor lands on the first shot whose value differs by more than the tolerance.